On Linux, pasting clipboard text that merely begins with "file://" (for example "file:// URLs start like this") is treated as a copied file. Building the Uri fails on such text, so the paste breaks. Such text should open as an ordinary text note, and real file URIs should still be pinned.

On non-Windows systems the paste code detects copied files by checking whether the clipboard's UnicodeText starts with "file://". It then passes the first line straight to new Uri(...) and adds its LocalPath to the drop list. Any text that starts like a file URI but is not a valid absolute URI, such as "file:// URLs start like this", makes that constructor throw. The paste then fails, when it should fall through to the text path. I'll switch to Uri.TryCreate with UriKind.Absolute and make it part of the same condition. When parsing fails, Coll stays empty and the text is handled as a note. Wrapping the call in try/catch would also work, but TryCreate keeps the check in one expression and avoids using exceptions for control flow. Valid file:///path URIs behave as before.

For the test, I'm extending the existing other-program paste test rather than adding a new one, because it already owns the clipboard through the python helper. After the copied file is pinned, the clipboard owner serves that sentence. The test asserts that an FmPasteString opens and that its richTextBox1 holds exactly the sentence.